The skydive cutscene test builds every diver with a NavMeshAgent. That hides whether Heli_SkyDive still works when a diver has no agent at all. The parachute diver should be able to run the whole drop without one: roping down, deploying the chute, landing and showing its landed child. The test needs to cover that case so a missing-agent crash or a skipped step is caught, not masked by the fixture.

Today the local Diver helper in CutSceneTests always creates the object with an Animator, a NavMeshAgent and a CapsuleCollider. Both the rope diver and the chute diver therefore carry an agent. The early check asserts that neither agent is enabled while diving. The landing check requires each diver's agent to be enabled and child 4 to be active. So the test only covers the case where every diver has an agent. It never shows what Heli_SkyDive does with a diver that has none, and a parachute diver may well be set up that way. I want the fixture to add the agent only for type 0, which is the rope diver since its agent is still read directly, and to leave the chute diver without one.

The assertions have to follow. The early check keeps only the rope diver's agent being disabled. Calling GetComponent<NavMeshAgent>().enabled on the chute diver would now throw a null reference inside the test itself. On landing I check the agent with a null-conditional and accept "not false". A diver with an agent must have it enabled, and a diver without one passes on that clause. The clause on child 4 being active, the IsLand bool and the landing height still apply to both divers. If Heli_SkyDive reads or toggles the agent without a null check, this test should now expose it. The script probably needs a look to confirm it guards those accesses.